In the stage-select scene, pressing BACK returns to the lobby view but leaves whatever was selected (for example after choosing the unlimited mode) still pending, so Escape in the lobby view does not return to the title as it should. The CLOSE buttons on the equipment, setting, mission, collection and store windows should also return to the lobby view, the same way BACK does.

The BACK button is built with only back.ToLobby as its handler. It swaps the UIS windows for the lobby, but nothing clears the selection state. That stale selection is probably why Escape in the lobby does not go back to the title. SelectUIManager already has Button_Cancel for clearing it, and the Button helper can take more than one handler. So I pass sui.Button_Cancel ahead of back.ToLobby, and the selection is cleared before the view switches. I prefer this to putting a reset inside ToLobby, because the cancel logic stays in one place.

For the five windows, each btnClose already runs its own cancel. I append back.ToLobby to each one's UIButton.onClick with EventDelegate.Add, so it runs after the existing handler rather than replacing it. The lookup uses transform.Find("btnClose"). Each of those windows needs a child with that name, or the scene build fails at once.

The test should click UnlimitedBtn, then BackBtn, then press Escape, and assert that the scene _1LobbyScene loads. After that it can go on to choose a stage as before.